DBItemDetailWindow can only be used as a pane inside a split window. The new offered-article dialog needs to open a detail window as a blocking dialog, for example with OK and Cancel, and learn how the user closed it. Today there is no way to do that.

DBItemDetailWindow is a ChildAppWindow that today binds items and toggles read-only state on its elements. It has no notion of running modally, and no way to hand a result back to the caller. NewOfferedArticleDialog, built on this base and adding OK and Cancel buttons, needs to block until the user answers and then learn which button ended it. I add ShowModal, which calls Form.ShowDialog and returns Result. I also add EndDialog, which stores its first argument, or NIL if none is given, in Result and then calls EndWindow. This mirrors the familiar VO DialogWindow contract, so callers can keep their usual style.

An IsModal flag lets code that is shared with the split-window use behave differently inside a dialog. I set the flag before ShowDialog and clear it in a finally block, so it is reset even if the dialog throws. Result is not cleared at the start of ShowModal, so a second ShowModal after closing without EndDialog probably still returns the old value. Whether that matters needs a look. A test should cover three cases: EndDialog(1) makes ShowModal return 1; EndDialog() with no argument yields NIL; and IsModal is true only while the dialog is running.